Several helpers in this utility class use local variable names that say nothing about what they hold: `flag`, `flag2`, `num3`, `num4`, `xyz`, `xyz2`, `solid2`, `num`, `num2`. The main one is the floor-plan-view lookup by height, which picks the best match through long compound conditions. The parallel and perpendicular checks also carry redundant casts and a hand-typed value of π. This makes the code hard to review and risky to touch. The locals should have descriptive names and the expressions should read cleanly. Behaviour must stay exactly the same, since callers depend on which view, solid or boolean result comes back.

The hardest part to read is `getFirstFloorPlanViewByHeight`. It walks the cached view-elevation array and keeps a running best `index` and `mdId`. Two booleans steer it. `flag` turns true as soon as any entry matches `height` exactly, and from then on the nearest-height `else if` branch can no longer replace the choice. `flag2` records whether the view currently chosen is site-suspect, as reported by `viewIsSiteSuspect`. A site-suspect choice can be displaced both by an exact match and by an entry at the same elevation. The existing comments already explain this, but the conditions refer to `flag` and `flag2`, so a reader has to keep cross-checking which one is which. The loop counter `num3` and bound `num4` add further noise.

I'll name the two booleans for what they mean: `bExactFound` and `bSiteSuspect`. The `b` prefix matches the Hungarian-ish style the class already uses elsewhere, such as the `md`/`mn` member prefixes on `RrxIntDoubleId`. The loop becomes `i` against `count`. The comment that mentions `flag` must mention `bExactFound` instead, or it will point at a name that no longer exists. I am deliberately not restructuring the conditions into helper predicates. That is tempting given how long they are, but the precedence of `&&` and `||` and the `index > 0` versus `index < 0` cases are subtle. A pure rename keeps every comparison byte-for-byte the same, and that is what I want here.

In the solid-collecting loop, `solid2` is the only solid variable in that branch, so the `2` suffix suggests a counterpart that isn't there. Plain `solid` is enough. I still need to check that no other `solid` is declared in the enclosing scope. C# would reject the shadowing at compile time, so the build will tell me.

In `isParallel` and the curve overload of `isPerpendicular`, `xyz` and `xyz2` are the normalized directions of the two curves, so `firstDirection` and `secondDirection` fit. In `isParallel` I'll replace the literal 3.1415926535897931 with `Math.PI`. That literal is the same double value as `Math.PI`, so the comparison does not change. The `(double)` casts wrap expressions that are already `double`, so dropping them changes nothing either. In the vector overload of `isPerpendicular`, `num` and `num2` become `offQuarterTurn` and `offThreeQuarterTurn`, which describe what each difference measures. I'll leave the numeric literals there as they are. The existing comment notes that the 3π/2 test can never pass because `AngleTo` never exceeds π. Changing that logic would be a behaviour change, and it belongs in its own piece of work rather than in a rename.

The parameter name `seccondLine` is misspelled, but it is part of the public signature. Callers using named arguments would break if I renamed it, so it stays. Nothing else in the project should need edits, because only locals change. There are no member, signature or `MarshalAs` attribute changes.

A test should pin down that behaviour is identical. For the view lookup, it should cover these cases: an exact height match winning over a nearer-below candidate, a later exact match replacing an earlier exact one that is site-suspect, and a lower id winning a tie at equal elevation. It should also check that with an empty or null cache the existing early return still happens. For the geometry helpers, it should cover these cases: opposite-direction lines reported as parallel, same-direction lines reported as parallel, and orthogonal lines reported as perpendicular by both overloads.